When the game scene is built from code, several things are missing. Fields of abstract transition types get no object, so menus have no transitions. Drag items' drop messages and other UI objects that only the scene knew about are never created. Mini-game back buttons are never tweened out by their menu. The cat's turn animations do not rotate it. The built scene should behave like the authored one.

BuildMain creates the managers, wires their fields with SceneKit.Wire, and hooks up the options button. SceneKit skips any field whose type is abstract and has neither a type standing for it nor a single concrete game subclass. AbstractTransition and AbstractMenuTransition fields therefore stay null. I could special-case those fields inside the wiring code, but the wiring helpers now resolve abstract types through a StandsFor map. So at the top of BuildMain I map both transition types to UIMenuTweenTransitionMoveIn, the move that stands for them. The UI also needs objects that no field refers to, such as the drag items' drop messages. Hard-coding each of them would be long, so I load them from the "UI" scene data with SceneKit.Objects. After that I call Wire on ui, so that fields pointing at objects the data already made reuse those children and do not duplicate them.

The back buttons are a separate case. They are tweened out by the menu, not wired through a field. So I walk every transform under ui, inactive ones included. For each child named "backButton" whose parent has a Menu and which has no AbstractTransition yet, I add a UIMenuTweenTransitionMoveIn. The no-transition check keeps a second pass from adding a duplicate. The cat also gets a CatMotion component next to its Animator, so the "Angle" parameter turns it. A test should check three things: each menu's transition fields are non-null, every menu's back button has exactly one transition, and the cat object carries CatMotion.